Every message type carries a nested Opcode enum with exactly one member, but that member is named differently from type to type: Type in some, Upgrade, Availability, Visibility_Gained or the message's own name in others. Nothing general can refer to "the opcode of this message" without special-casing each type, and it is hard to write one round-trip test across all message families. The single member should be called OPCODE everywhere, and the serializers should keep working. The numbers on the wire must not change, so existing clients and servers still understand each other.

The hand-written serializer in this file has one small write routine per message for its Opcode field. Each routine writes field 1 as a varint, then switches on the enum value. The only case is the enum's one member, currently spelled Opcode.Type for AchievementUnlocked, Ack, AckSyncPhys, ActiveShip, ActiveShipChanged, ActiveWeaponChanged, AdBonusResult, AddFriend, AddInventory and AdWatched. That case writes a fixed literal: 89, 1, 182, 48, 183, 184, 96, 142, 29 and 95 respectively. Any other value goes to ProtoWriter.ThrowEnumException.

Once the enum members are renamed to OPCODE, every case label that names Opcode.Type stops compiling. That is the only reason this file has to change. The other serializer files fail the same way on names like UpgradeShip.Opcode.Upgrade, UserNameAvailability.Opcode.Availability, VisibilityGained.Opcode.Visibility_Gained and PlayerProfile.Opcode.PlayerProfile, so they need the same rename. The readers that map an incoming integer back to the enum member reference the member by name too, and probably also need updating wherever they appear in this file.

I am only renaming the case labels here and keeping the literal numbers as they are. The comments next to AckSyncPhys and ActiveWeaponChanged say that 182 and 184 are the only numbers those writers ever emit, and that must stay true. Another file casts the enum and writes (int)X.Opcode.OPCODE instead. That style would tie the wire value to the enum declaration. It is a fine form, but converting this file to it is a separate decision, and it would move the source of truth for the numbers, so I won't do it now. I also don't want to collapse the switch into a plain write of (int)value. That would drop the ThrowEnumException guard against out-of-range values, which currently catches a corrupted or uninitialised opcode before it reaches the wire.

The risky part is agreement between these literals and the numeric values the renamed enums declare. If the rename ever shifted an enum's underlying value, the writer would still emit the old literal, and a reader that compares against (int)X.Opcode.OPCODE would reject the message. So as part of this I need to confirm that each enum's OPCODE keeps the value it had under its old name. A default-valued enum field is also worth thinking about: if OPCODE is not zero, an instance that never had its opcode set would fall into the default branch and throw. That behaviour already exists today and the rename does not change it.

Beyond this file, every declaring enum is renamed. Every call site that reads or compares Opcode.Type or the other old names has to switch to OPCODE, including dispatch tables and the other serializer partials. A search for each old member name across the project is the quickest way to catch stragglers.

A test should pin down two things. Each message type, grouped into families such as session, world, items, crew, groups, matchmaking and debug commands, should serialize and deserialize back to an equal object through the model. The bytes written for the opcode field should also still be the expected numbers, for example 182 for AckSyncPhys and 95 for AdWatched. With the member name uniform, that test can find OPCODE by reflection instead of keeping a per-type lookup.